The HA_11_2D_0701_NMS8x device model no longer builds. DatasetParameterContainer is split across several source files, and most of them declare it partial, but one still declares it as a plain class. Several members are also declared in more than one of those files, including LocalUserLevel, UpDownloadDatasetParameter and a few shared enum lists such as noyes_enum16_list. The container should compile as one class with each field and list declared exactly once. Every name that dependency and refresh strings refer to must still resolve, and every shared enum list must still be filled before use.

This file declares DatasetParameterContainer as a non-partial class deriving from DataObjectContainerBase. It also holds a long block of public static EnumItemsList and BitEnumItemsList fields, each filled inline from `new X_ENUMnn().GetList()`. At the bottom are two instance fields, LocalUserLevel and UpDownloadDatasetParameter, under a "parameters in Dataset" comment. Other files contribute to the same class with the partial modifier. C# refuses a type when one declaration lacks partial and others have it. The compiler also rejects a member name declared twice across the pieces. As things stand, both errors occur.

The cause is overlap between the files. LocalUserLevel is declared in this file and in at least three of the other partial files. STD_LockingState_1, HD_ValuePVName_1, SU_Length_1 and similar fields are repeated among the other files. The lists nmt8noelementinphase_enum16_list, noyes_enum16_list and unitsindex_enum16_list are declared again as bare statics in the other pieces. The fix for this file is to add partial to its declaration. I then drop the members that collide: mappingrecordingctrl_enum16_list, noyes_enum16_list, tanktype_enum16_list, LocalUserLevel and UpDownloadDatasetParameter. The other files get matching removals, so each name ends up with one declaration.

I could instead keep everything here and delete all the copies elsewhere. That choice matters most for the enum lists. A copy made here runs its initializer in the static constructor. A bare copy elsewhere is null until something assigns it. The surviving declaration of noyes_enum16_list in the other file has no initializer. So I need to check whether some code assigns it before any *_Attrs factory reads it. If nothing does, the inline initializer should move there, or this file should keep the declaration and the bare one should go. The same check applies to mappingrecordingctrl_enum16_list and tanktype_enum16_list, which probably survive in a file I am not editing. I should not assume which file keeps them until I have looked.

The instance fields carry a subtler risk. Dependency and refresh lists name fields by string, for example LocalUserLevel as the trigger for the HART unit selectors and the density output selector. If I remove a duplicate everywhere by mistake, nothing fails to compile. The dependency simply detaches without any error. So after the cleanup I need to confirm that LocalUserLevel, UpDownloadDatasetParameter, STD_LockingState_1 and the other named targets each still exist exactly once with the same type. The types must agree as well: EDDI32DataObject for LocalUserLevel and EDDEnumerated16DataObject for UpDownloadDatasetParameter. Otherwise the framework's lookup could bind to something unexpected.

The NoYes and OffOn lists come in 16-bit and 8-bit forms with names that differ only by suffix. While deduplicating, I must leave noyes_enum8_list in place and only resolve the 16-bit copy. The doc comment I am removing along with it described that pairing. That is harmless only if the surviving declaration is the 16-bit one.

The first test is that the project compiles. Beyond that, a test should create a DatasetParameterContainer and use reflection to check each name used in the dependency and refresh strings. Each name should resolve to exactly one field of the expected type. For the three relocated lists, it should assert that the static list is non-null before any attribute factory runs. It should also check that the density output selector still reports its dataset affinity under the _UpDownloadDatasetParameter name.